The critical summary table in the storm sewer analysis tools no longer builds against the updated editor-model framework. Other grid models in the product are being moved onto the new change-notification and field interfaces, and this one needs the same treatment so that the grid still refreshes fully whenever its rows are replaced, filtered or copied in. Separately, the table looks up the element Label field as if every row were a catchment. The label should resolve for any kind of element the summary lists, not only catchments.

Right now the model raises OnItemsChanged with ItemChangeType.RefreshAll in three places. One is after the visible ElementIds are rebuilt from the id map, one is at the end of the filtering pass, and one is after another manager's elements are copied into this model's manager. Each of these replaces the whole row set, so the grid has to redraw everything. The field definitions for the numeric results pick their formatter with field.TypeCategory, and the Label field is fetched from the FieldManager with ModelingElementType.Catchment.

The framework's change notifications have probably been reworked. The sibling result tables in the Scenarios namespace are moving from DataChanged to ItemsReset, always passing a new, empty ArrayList. The new scenario creator grid offers only ItemsReset and ItemsModified. RefreshAll therefore either no longer exists or no longer means what this code needs, so I will use ItemsReset. All three call sites really do replace the rows, and a reset says exactly that. ItemsModified would only tell listeners that existing rows changed value, which is wrong when the row count and order change. I will pass an empty ArrayList, the same as the sibling models. An empty list means there is no per-item detail to give, and the grid should rebuild from scratch. I still need to check that the grid treats an empty list on ItemsReset as a full reload and does not ignore it.

The TypeCategory access has the same underlying cause. The field interfaces seem to have been split, and elsewhere members such as DefaultValue and FieldType are now reached through IEditField and IDomainField casts. So the local variable's declared type probably no longer exposes TypeCategory directly. Casting to IAttributeDefinition at each call keeps the variable's type unchanged. That matters because the same variable also feeds DomainFieldDefinition for Status and the StatusColor definition, which only need the plain field. I considered declaring a typed local instead, but that would ripple into those other uses. The cast will throw if a field from CriticalSummaryElementManager does not implement IAttributeDefinition, so I want to confirm that all fifteen numeric fields do before I rely on it.

The Label field is a separate issue. The rows of this summary are conduits and related results: soffit, invert, rise, freeboard, velocity. Asking for Label under the Catchment element type ties the column to one element kind, which is probably why labels come out wrong or missing for other rows. Label is common to all modeling elements, so I will look it up under ModelingElementType.DomainElement. The field is cached in m_field after the first lookup, so this only changes which field gets cached. It needs checking that the FieldManager actually returns a Label field for DomainElement, because a null result would mean the lookup runs again on every access and probably fails downstream.

Beyond this file, everything else in the project that raises RefreshAll or DataChanged, or reads moved members on IField, will need the same adjustment. I do not know every such site, so a full build is the way to find them.

For tests, I want three things covered. Filtering, and copying elements in from another manager, should both raise a single ItemsReset notification with an empty change list, and a listening grid should then show the new row count. Every numeric column should still get the formatter that matches its type category, with NaN as the default, so missing values stay blank rather than showing zero. The Label column should show the element labels for the summary rows rather than blanks.